Saving grades for a class currently wipes every score stored for that class before re-inserting the rows on the grid. Any student who is not listed on the page loses their score. Saving should replace only the scores of the students actually being saved, inside the same transaction, so the scores of students not listed are left untouched.

Right now the save routine opens a transaction and first deletes everything in py_cj for bjid equal to drpbj.SelectedValue. It then loops over dgData.Items. For each row it loads the enrolment record via jg.GetDetails on Cells[6] and inserts fresh data. If the grid shows only a subset of the class, for example through paging or filtering, the unlisted students' scores are deleted and never come back. The class id also comes from the dropdown and not from the enrolment row, so the two could differ.

I'll drop the class-wide delete. Inside the loop, once xkjg has been loaded, I'll delete py_cj where bjid and xh match xkjg.bjid and xkjg.xh, using the same trans. Rollback on failure still restores everything. Keying on xkjg keeps the delete consistent with what is reinserted. A test should save a grid that lists only some of a class's students and check that the other students' scores survive. It should also check that re-saving doesn't duplicate rows and that a mid-loop failure leaves the original scores intact.